The check that lets the admin user and the provider's user (DRABERIX) skip permission restrictions is written out by hand in many places. It is in PermisoAcceso and in each course-list query that limits non-admin users to the courses enabled for Notas Finales (menu 2200). The copies differ in form, and any change to who is exempt means hunting down every one. The rule should live in one place, and every course filter should behave exactly as it does now.

Right now each course query builds its SQL and then compares Init.glbUsuCod.ToUpper() against "ADMIN" and "DRABERIX". Only when the user is neither does it append the permisosxcurso subquery for that user and menu "2200". The same test appears in several forms: != with &&, !(== || ==), and positive in PermisoAcceso. In this file it appears twice, in two course queries. One is commented as being for Notas Finales. The other has the same shape but no comment. The form base class already holds PermisoAcceso, which returns true for these two users. So I'm adding a public EsUsuarioSinRestricciones there and having PermisoAcceso call it. Every course filter then uses !EsUsuarioSinRestricciones(). I considered a constant list of user names, but that still leaves each caller repeating the comparison and the negation. A single predicate keeps the De Morgan form identical everywhere.

The meaning must not change. The comparison stays case-insensitive through ToUpper, and the subquery text, its parameters and its SqlStr quoting stay exactly as they are. The other forms with the same filter, including the one that uses parameters @usuario and @menu, get the same replacement. I'll probably also search the project for any remaining literal "DRABERIX". A test should pin down two cases: ADMIN and DRABERIX in any casing see every active course, and any other user sees only the courses listed for them under menu 2200.